The non-moving item detail report form has two problems. First, every time the report is generated, a new Crystal report document is loaded and handed to the viewer, but the one it replaces is never closed or disposed. Neither is the last one when the form closes. Repeated runs therefore leak report engine resources and temporary files. Second, if the company name or second header title contains an apostrophe, the formula text for those fields breaks and the report fails or shows the wrong text. Both issues should be fixed so reports can be rerun reliably with any company title.

Right now both branches of the report-generation code build a fresh `rDoc` and assign it straight to `rptView.ReportSource`. Nothing ever closes the document that was previously in the viewer. A Crystal `ReportDocument` holds native engine state and temp files until `Close`/`Dispose` is called, so each rerun leaves one more open document behind. The same happens to the final document when the form goes away. The same two branches build the `Header2` and `CompanyName` formulas by wrapping `GV.BillTitle2` and `GV.BillTitle` in single quotes without escaping. Any apostrophe in a company name ends the string literal early and makes the formula invalid.

For the leak, I want one place that swaps the viewer's source and releases the old one, rather than repeating close/dispose logic in both branches. A small private helper that reads the current `ReportSource` as a `ReportDocument`, assigns the new one, and then closes and disposes the old one handles both call sites. It only acts when the old document is non-null and differs from the new one, so passing the same instance twice never disposes the document being shown. Assigning before disposing keeps the viewer from ever pointing at a disposed document. Calling the helper with null from a `FormClosed` handler in the constructor releases whatever is shown at close time. I prefer that to overriding Dispose, since it runs at a well-defined point after the viewer is done. If `ReportSource` was ever set to something that isn't a `ReportDocument`, the `as` cast yields null and it is simply left alone.

For the quoting, doubling single quotes is how a Crystal single-quoted string literal escapes an embedded quote, so `Replace("'", "''")` on both titles is enough. `FromDate`, `ToDate` and `WtDecimal` go into formulas the same way. They are probably formatted values without quotes, but whether they can ever contain one still needs a look. If `GV.BillTitle` or `BillTitle2` can be null, `Replace` would throw where the concatenation didn't, and that is worth checking too.

A test should run the report several times and confirm each earlier document ends up closed, that closing the form releases the last one, and that a title such as "O'Brien's Stores" renders exactly in the header.